Several places that look up parameter-list entries for a known enum value match that value against the row ID when they should match it against the entry's numeric code. The generic email sender is one of them: it checks the mailing type's receiver flag, sets the initial status of each address in the email log, and resolves the forms report item. Other email senders, manifest checks, POD handling and the Yes/No helper do the same. Wherever row IDs and codes differ, these pick the wrong entry or none. Every such lookup should find the entry whose code matches the enum value.

Right now the generic email code calls clsParamVar with ReturnTypes.ID in three places. The first is GetClass on "EXPORT_MAILING_TYPE" for enuEmailType, whose flag field 6 decides whether receivers come from the document. The second is GetID on "EMAILLOGDETAIL_STATUS" with the value 4, which gives the status of each non-blank receiver address. The third is GetEnum on "LANTAVIA_FORMS_REPORT_ITEM" with reportDataItem, which is read from numeric field 22 of the mailing type. In each case the value passed in is an enum number or a stored code, not a table key. The return-type argument probably tells the helper which column to match that value against, so ReturnTypes.ID only works on databases where row IDs happen to equal the codes.

The fix is to pass ReturnTypes.NumField1 so that each lookup matches the entry's numeric code. I am not changing the helper's default behaviour, because some callers may pass real row IDs on purpose. A targeted change at each enum-based call site keeps those callers as they are. GetClass takes the return type before the value, while GetID and GetEnum take it after, so I have to change the correct argument in each call.

The same pattern appears elsewhere, so those sites change in the same way. That covers the other email senders, including the ReturnTypes.id spellings, which VB treats as the same member. It also covers the manifest NOT IN lists and tracking-status list, the manifest status check, the POD check against operational status 6, and the YESNO comparison. Code that compares against the returned value, such as the Yes/No helper, still compares with whatever GetID returns, and I should confirm that NumField1 affects only the matching and not what comes back. A test should use parameter rows whose IDs differ from their codes. It should check that the log status, the receiver flag and the report item each resolve to the entry with the matching code, and that an empty report item still gives an empty attachment list.